The shared workflow enums cannot represent some values the web client uses. One is its transition without a signature, from WFNewTransition. The others are the automatic and automatic-notification kinds that Workflow_Designer names in its tooltips. The enums need these values so the web client's data maps cleanly, while the desktop property grid stays unchanged.

SignatureLocation today ends at BottomLeft, and every value it has is a placement. There is no way to say that a transition carries no signature, which the web client's WFNewTransition needs. TransOccursWhen already holds web-only members, AnyNumber and AllocateTime, and both are hidden with ComponentModel.Browsable(False). The designer's tooltips also name who performs automatic and automatic-notification transitions, and the enum has no members for those. I am appending None to SignatureLocation and Automatic plus AutomaticNotification to TransOccursWhen, each marked Browsable(False) to follow that existing pattern. Appending keeps the ordinal of every current member the same. That matters if values are stored as integers, which is probably the case and should be checked.

Nothing sets the two automatic values yet, so they only give the designer's wording something to bind to. I should look at any Select Case over these enums that might treat an unknown value as an error. A test should pin the existing ordinals and check that the new members stay hidden from the property grid.